The SQL this report code builds puts the item detail text (the part of an item kind after the '%') and the row ids from the ids array into the statement as they are. A detail containing a quote breaks the statement, and an id that is not a plain number yields malformed SQL. Text values should be escaped for the database, and ids should always appear as integers, matching the other data-access classes.

In this loop each itemKind is split on '%'. The flag half already goes through ValueConverter.Int, but the detail half goes straight into itemDetail and then into strsql. The id goes through ValueConverter.Str in two places: the strsql line and the header line that is built when columns is not empty. Str only makes a string, so whatever the caller sends ends up in the SQL text. The fix is to wrap the detail in ValueConverter.StrDBSafe and to switch both id uses to ValueConverter.Int. The ids are numeric keys, so forcing an integer fits them. Parameterized commands would be the fuller answer, but this method builds one long script from StringTable fragments, and rewriting it is a much larger job. The sibling DAOs are getting the same Int and StrDBSafe treatment, so I'm keeping to that pattern.

A numeric id should render exactly as before. A non-numeric one probably becomes whatever Int returns for bad input, likely 0, and I should confirm that callers can live with it. Tests should check that a detail containing an apostrophe still produces valid SQL, and that the ids in both the header and the body come out as integers.